The conversion helpers in namespace System (the static Converter class other code calls as System.Converter) have to be called as plain static methods, so something like WriteToLog(exception) or MakeName(text) cannot be written fluently on the value. Callers want exception.WriteToLog(), value1.IsEquivalentTo(value2) and text.MakeName(). A few helpers are also missing: logging an exception together with the object that caught it, comparing strings case-sensitively under the invariant culture, and turning a float into a decimal without NaN or infinity causing trouble.

Today WriteToLog(Exception), IsEquivalentTo<T>(T, T) and MakeName(string) are ordinary static methods, while their neighbours, such as the IsEquivalentTo overload for string that takes a StringComparison, are already extensions. That mix is the whole problem. Adding `this` to the first parameter keeps every existing static call compiling and also allows the fluent form, so converting them costs nothing. Callers elsewhere are probably moving to the System.Converter name as well.

One risk needs care. IsEquivalentTo<T> becomes an extension on every type. A call like str.IsEquivalentTo(other, comparison) still binds to the string overload because of its extra argument, so it is fine. But any class with its own IsEquivalentTo member now has to be checked for shadowing. WriteToLog(this object source, Exception exception) also extends every type. A call such as WriteToLog(ex) with one argument still picks the single-parameter overload, and a lambda argument picks the Func-based overload. I want to confirm that none of these calls becomes ambiguous.

The new helpers stay simple. The source-tagged log formats "{0}: {1}" from source and exception, and a null source should simply print as empty. EqualsInvariant is string.Equals with StringComparison.InvariantCulture, so case matters. AsDecimal(float) returns 0m for NaN or infinity and otherwise casts the value. A finite float above decimal's range would still throw on that cast, so I should look at whether that is acceptable. Tests should pin down that NaN and ±Infinity give 0m, that "a".EqualsInvariant("A") is false, that a null exception logs as null, that the source prefix appears in the log text, and that the old static call forms still compile.